The follow-up checklist document view is cluttered with explicit casts that do nothing. Examples are upcasting the endless control to a draw-grid base before reading its Canvas, casting a grid model to a node type before calling GetModel, casting to the custom grid model before Move, and wrapping the literal 0 in a font-style cast. The casts make the drawing and row-update code hard to read and review. The same cleanup is happening in other views. The code should read plainly, with no redundant conversions, and its behaviour must stay exactly the same.

The view's grid drawing handler casts Sender to MvEndlessControlUnit.TMvEndless and then wraps that in a second cast to Elrevia.Vcl.TCustomDrawGrid only to read Canvas. The model code does the same kind of thing. GridMd, md and grid are already typed as grid models, yet each is cast to MvModelUnit.ModelNode before GetModel is called, and grid is cast to MvModelUnit.TCustomGridMd before Move is called. Font.Style is reset with ((Elrevia.Vcl.TFontStyles)(0)). None of these casts changes which member is reached. Each one names a base type that the variable already is, or a type that 0 converts to without help.

The cause is mechanical. Each inherited member is reached through an explicit upcast to the type that declares it. The compiler resolves the member through inheritance anyway, so the cast is noise. Six of these expressions are long nested chains of casts followed by get_Value and .Value, and the noise makes them much harder to check.

The plan is to drop only the redundant layer. I will keep every cast that narrows a type: Sender still needs to become TMvEndless, because it arrives as an object. The result of GetModel still needs a cast to TColMd, and get_Value's result still needs a cast to TStrMd. Those casts carry real meaning. One option is to hoist the repeated column lookups into locals. I am not doing that here, because it alters the code's structure and the aim is a purely textual cleanup that matches the neighbouring views. Those views remove the same TCustomDrawGrid, ModelNode and TFontStyles casts, along with other redundant casts.

There are edge cases to check before each removal. Dropping the cast on Canvas and Move must not change which member is resolved. If TMvEndless or the grid-model type declared its own Canvas, GetModel or Move that hides the base member, then removing the upcast would bind to a different member. I need to confirm on TMvEndless, TGridMd and whatever type md, GridMd and grid are declared as, since the names alone do not prove they cannot hide the base members. Writing Font.Style = 0 relies on the literal 0 converting implicitly to the style type. I need to confirm TFontStyles accepts that conversion, probably as an enum or set wrapper. The WorkPaper view is moving to the same form, which is reassuring.

Several behaviours must stay exactly as they are. The condition on ARow > 0 and the menu flag must still gate the custom drawing. Column 0 must still get the disabled background colour on every row. The row search by SourceText must still compare with null coalesced to an empty string. The insert path must still add a row at FRowInc, write the caption and comment into it, and move it to LineIdx only when the two differ. The in-place path must do the same for an existing row. The user-and-date stamp must still be written only when the column has at least one model.

The cleanup touches several other views, and each needs the same check on member hiding. For tests, I want a build that compiles cleanly. I also want checks that the checklist grid draws menu rows with the same brush colour and a regular font afterwards, and that column 0 keeps the disabled colour. Another check should confirm that adding and updating checklist lines puts the caption and comment at the expected row index, including the case where LineIdx equals the current row, so no move happens. A last check should confirm that the stamp text still combines the user name and today's date.